When generation fails validation, the wizard returns the user to whatever step they were already on, not to where the problem is. It should open the step where validation failed, or the first later step that has a page, so the user can fix the input.

Today ExecuteWizard walks every entry in MyWizard.WizardSteps and chains AddStepToCodeManager with &&. After the first failure, bResult stays false and later steps are not added. On failure it calls SelectStep(CurrentStep), which just re-shows the step the user happens to be on. That step usually has nothing to do with the one that failed. I want to remember the first step, at or after the failure, whose GetAttributesToShow(currentStep) is non-empty, and select that one.

I skip steps with no attributes on purpose. Selecting a step with no page would probably just add it again and bring us straight back to this failure path, which could loop. I use 0 as "no failed step found", which assumes step IDs are positive; that still needs a check. If no step from the failure onward has a page, nothing is selected. The cleanup that follows the if/else runs as before. A test should fail a step that has a page and confirm the wizard shows it. It should also fail a step with no page and confirm the next paged step is selected.